A batch firmware upgrade never finishes if an outdated device keeps failing. The usual case is a device that refuses the connection, for example because its mesh password differs from the zone's. Connection failures do not count toward completion, so each rescan picks the same device again and the batch loops forever. Failed firmware downloads and transfers behave the same way. Each device should get a bounded number of attempts and then be passed over, so the batch can reach "Batch firmware upgrade completed" and leave that device's firmware unchanged. Separately, the firmware-version check after an upgrade should only accept the reply it actually asked for.

Today, after scanning, the batch loop queries each filtered device's server version and picks a target. Three failures abandon that target with `continue` and go back to scanning: the connection attempt fails, the firmware image download throws, or the transfer throws. None of them increments `completionCount`. An outdated device that always fails therefore comes back as the target on every pass, and the `while (true)` loop never ends. The comment next to the connection failure describes this re-pick behaviour.

I will track failures per device in the batch. A plain list of device ID strings, declared next to `completionCount`, gets `targetDeviceIdString` appended at each of the three failure points. In the per-device query loop, any device whose ID appears at least `RetryCount` times is skipped before its version is queried. That way it can never be chosen as a target again. I prefer this to counting failures toward the completion limit, because that would spend the limit on broken devices and shortchange healthy ones. Once every outdated device is excluded, the loop should fall through to the existing "no more targets" exit and print the completion message. I still need to check that this path really ends the loop. I will also update the connection-failure comment to mention the cap.

While working here I am also fixing the version-query response handler. It currently calls `SetResult` with whatever `BsPropertyQueryResponseReceived` delivers. A reply from another device, or for another property, can complete it with the wrong value, and a second reply makes `SetResult` throw. The handler will now accept only replies whose `DeviceId` matches `targetZdbDevice` and whose `PropertyType` is `FirmwareVersion`, and it will use `TrySetResult`. The test gives a single outdated node a mesh password that differs from the zone's, runs the batch, and waits for "Batch firmware upgrade completed". It then checks that the node is still on its old version.